The internet-availability refresh can report a stale or wrong state when several refreshes overlap. The check-in-progress handling is not synchronized, so two callers can each start their own check. A slower, older check can also finish last and overwrite a newer result, raising a spurious availability-changed event. Concurrent refreshes should share a single check, and only the newest result should ever be applied.

Right now the refresh method reads `_checkIfAnyAddressAvailableTask` and assigns it with `??` outside any lock. So two callers racing in can both see null and start separate `CheckIfAnyAddressAvailableAsync` runs. Each one then blindly sets the field to null after awaiting. That null can wipe out a task another caller just started, and the next caller then launches yet another check. Whichever await finishes last enters the locked section and compares its result against `_isNetworkAvailable`. An older check that returns late can therefore flip the state back and raise the event with outdated information.

I'll take `_refreshInternetAvailabilityLocker` around reading or creating the task, and bump a `_checkVersion` counter only when a new task is created. Each caller captures both the task and the version. After the await, a caller clears the field only if it still refers to its own task. It then drops its result when its version is lower than `_appliedCheckVersion`, though it still returns that value to its caller. Callers sharing a task carry the same version, so after the first of them applies, the rest apply through the equality case, and the event logic stays unchanged. A version counter is simpler than trying to cancel stale tasks.

Tests should cover two things. First, concurrent callers trigger only one check. Second, an older check completing after a newer one neither changes `_isNetworkAvailable` nor raises the event.